The line drawn from the first projected point towards the second stops at the second point's projected position. It is meant to read as a ray, so it should run on past that point to the canvas edge in the same direction. Today it ends short and looks cut off.

In this preprocessor branch the code turns two projected points into canvas-relative PointF values, p1 and p2, and draws the segment between them. A comment notes that Cohen-Sutherland clipping draws nothing when the segment misses the canvas. Because p2 is the actual second point, the drawn line ends there and never reaches the border. To fix this I scale the direction vector (dx, dy) by a factor k. I take k from the canvas width plus height plus p1's offset from the canvas top-left corner, divided by the segment length. Past that distance the far end is surely outside the canvas, and clipping then trims it back to the border.

I prefer this to computing the exact exit point against each canvas edge, because the existing clipping already does that work. Taking Math.Max with 1 keeps the line from ever getting shorter. When the length is zero, I skip the extension to avoid dividing by zero and leave p2 as it is. A test should check that a short segment inside the canvas is drawn all the way to the border in its direction, and that the case where both points coincide does not crash.